The power mediator works out which side's fire signals to use (right or left, based on `view.IsRight`) in several places. Cleanup in the removal method repeats the choice in a long if/else, and the main and alternative countdown methods each repeat it again inline. This duplication makes it easy for registration, countdown and teardown to drift apart and listen to different signals. I want one place that decides this power's main and alternative fire signals, used wherever they are needed, with no change in behaviour.

Today the teardown method branches on `view.IsRight`. It removes `FirstShoot` and `MainCountdown` from `MainFireRightPower` or `MainFireLeftPower`, and `SecShoot` and `AlterCountdown` from the matching alter signal. `MainCountdown` and `AlterCountdown` each make the same choice again with a ternary to pick the signal passed to `Countdown`. The rule that registration probably uses lives in several copies. If someone changes one, cleanup or the countdown could act on a different signal than the one that was subscribed to.

I'll add two private read-only properties on the mediator, `MainFireSignal` and `AlterFireSignal`, each picking the right or left signal from `view.IsRight`. I cast one branch to `Signal` so the conditional has a common type. That assumes the right and left signals share `Signal` as a base, which I still need to check. Teardown then becomes four plain `RemoveListener` calls, and the countdowns pass the property to `Countdown`. I use properties, not fields cached at start, because `IsRight` is read at each use now. Caching would change behaviour if the side were set or changed after start. The registration code, which the comment links to `AddListenerPower`, probably deserves the same treatment, but I should check it before changing it.

One edge case is that `view` and `Combat` must still be non-null when teardown runs. That is the same requirement the current code has. A test should set up a right-side and a left-side power, fire each signal, and check that the countdown uses the matching signal. It should also check that after teardown, firing any of the four signals no longer calls the handlers.